Electrical heating for subsea flowlines follows the wrong insulation rules. The technology a line gets is worked out from insulation types that do not match the ones flowlines are actually given: CO2 jacket, water retention, expanded polyurethane and ThareIvalan. Pipe-in-pipe lines are also shut out of heating altogether, even though heat tracing is meant for exactly those lines. The heating inlet temperature may also not be read from the flowline's current value. Wanted: bare and wet-insulated pipes are offered direct heating, pipe-in-pipe lines are offered heat tracing, and the inlet temperature is the flowline's own, so heating is offered and costed for the right lines.

Today the adapter's `Available` check first requires `Flowline.Adapter.IsElectricalHeatingSelected`. It then returns false for `InsulationGeneralType.PipeInPipe`, and only after that compares `TechnologyPreference` with `Flowline.HostSubseaHeatingTechnology`. The early exit is there only because `TechnologyPreference` throws `InvalidOperationException` for any insulation type it does not list. That getter maps `CO2Jacket` to `DirectHeating` and maps `WaterRetention`, `ExpandedPolyurethane` and `ThareIvalan` to `HeatTracing`.

That mapping has the physics backwards for the insulation the flowlines probably carry now. With direct heating the current runs in the wall of a single pipe, so a bare or wet-insulated pipe is the candidate. Heat tracing works in the annulus of a pipe-in-pipe line, so pipe-in-pipe is precisely where it belongs, yet the current guard rules those lines out.

I will rewrite the switch around the real categories. `None` and `WetPuFoam` go to `DirectHeating`. `PipPuFoam`, `PipAerogel` and `PipItpIzoflex` go to `HeatTracing`. The default still throws. Once pipe-in-pipe types resolve to heat tracing, the guard in `Available` is no longer needed, so I will delete it and its comment. I could instead keep a guard that lists every exotic type and returns false for it. That would leave the getter and the guard to drift apart, as has already happened, so keeping one switch as the single source of truth is cleaner. I will also update the comment above the switch to state the single-pipe versus annulus reasoning.

The edge case is the default branch. Without the guard, `Available` throws for any insulation type the switch does not cover once `IsElectricalHeatingSelected` is true. I still need to check every value a flowline's `InsulationGeneralType` can hold. If any value exists that should simply be "not heatable", it needs handling before this is safe, rather than surfacing as an exception from an availability query. `HeatedFlowline.Calculate` reads `Available` first and then `TechnologyPreference`, so one exception there would break the sizing pass.

Separately, `PipelineInletTemperature_degC` reads `FlowlineProperties["InletTemperature"]`. The sizing code keeps the line's temperature under `PipelineTemperature`, which is probably the value a daisy chain overwrites with the mixed temperature. I will point the adapter at that property. I should still confirm that no other reader of `InletTemperature` expects the heating to use it.

Tests should cover four things:
- Each listed insulation type maps to the expected technology.
- An unlisted type still throws.
- A pipe-in-pipe line on a heat-tracing host is now `Available`, while the same line on a direct-heating host is not.
- The adapter's inlet temperature equals the flowline's `PipelineTemperature` in degrees Celsius.